Three of the mouse-handling methods declare a local bitmap named `_bmp`, the same name as a form field, and then write `_bmp = this._bmp`. In those methods every `_bmp` silently means the local, not the field, so it is easy to misread a later `_bmp = _draw.DrawItemsRect(...)` as updating the form's stored bitmap. The comment there also says the locals "hide" the fields. I want these locals to have names that no longer clash with the field, and a comment that describes them accurately. Nothing the user sees should change.

Each of the three handlers starts the same way. It picks the front or back sheet by checking `cPB.Equals(pbImage)`. It copies that sheet's draw list into `lstDrawData`, in two of the three its selection into `lstSelItem`, and its bitmap into a local declared as `Bitmap _bmp`. Because the local has the field's name, the only way to reach the field is `this._bmp`. So the copy reads `_bmp = this._bmp` or `_bmp = this._bmp_back`. Later the handler assigns the result of `_draw.DrawItemsRect(lstDrawData, lstSelItem, _dpi, _scale, isFront, false)` to `_bmp` and pushes it into `pbMainImage.Image`. That assignment goes to the local only. A reader who sees the underscore prefix, which marks fields everywhere else, will easily assume the stored bitmap is being replaced.

The cause is naming, not logic. I plan to rename the local to `bmp` in all three methods. The copy then reads `bmp = _bmp` or `bmp = _bmp_back`, and the redraw reads `bmp = _draw.DrawItemsRect(...)` followed by `pbMainImage.Image = bmp`. The code also suggests another route: drop the local and assign straight into `this._bmp`. That route would change behaviour, because the field would start being overwritten on every mouse step. It might also cross the sheets, since the back sheet's bitmap lives in `_bmp_back`. Whether either field should be updated here is a separate question that needs its own look. For now I want exactly the current behaviour, with names that show it honestly.

The comment in the first handler claims the locals hide the fields "so every later read and write goes to the chosen sheet". That credits the shadowing with something it does not do. I will reword it to say that the locals take the chosen sheet's list, selection and bitmap. The other comments, including the Japanese ones about thickening the outline and drawing only the selected items' frames, stay as they are.

The edge case that matters is completeness. After the rename, any `_bmp` I miss inside these methods stops referring to the local and quietly binds to the field. The compiler will not complain, and the handler would then read or overwrite the form's bitmap. So I need to search each of the three bodies, including the long stretches between the sheet choice and the redraw, for every remaining `_bmp`. Any read that is left must truly be meant as the field. I also need to confirm that no other local in these scopes is already called `bmp`. Other methods in the class may follow the same shadowing pattern and probably deserve the same treatment, but that is outside what I am touching now.

A test should pin down that nothing changes. After a click, a drag and a selection on both the front and the back sheet, `pbMainImage.Image` should hold the freshly drawn selection bitmap as before. The `_bmp` and `_bmp_back` fields should keep the same values they had before the rename.